The transaction-sending code in the Fish namespace is hard to read. The array that holds a split callback entry is named `th`, which says nothing about what it holds. This matters because the same array is used far from where it is created, in the later script call, and readers have to trace back to learn what index 0 and index 1 mean. One assignment also wraps a plain number in needless parentheses. The code should read clearly while behaving exactly as it does now.

Today a queued command is split on the first ';' into at most two parts. If the first part contains "callback: ", that prefix is stripped, leaving the script function name. The second part, which may still contain further ';' characters, is passed by ref to sendTransaction. Much further down, once a reply parses into callbackArgument, the function name is combined with that argument and passed to MainClass.jsCall. All of this runs through an array called `th`. The comment has to explain th[0] and th[1], and the later jsCall site has nothing to say what th[0] is. Separately, `restartingNetwork = (30);` in the network-reset branch has parentheses that mean nothing.

I will rename the array to callbackParts. I will update the comment so it names callbackParts[0] and callbackParts[1], and I will change every use: the Contains check, the Replace, both FSLog lines, the ref argument to sendTransaction, and the jsCall concatenation. I considered splitting the array into two named locals. I decided against it because sendTransaction takes the payload by ref, and I would rather not change which storage it writes into. A rename keeps that the same. I will also drop the parentheses around 30.

Nothing about behaviour should change. The split limit of 2, the prefix text and the null guard on callbackArgument all stay as they are. The thing a test should pin down is that an entry like "callback: f;a;b" still calls sendTransaction with "a;b" and, given a reply that parses, calls jsCall with "f(" plus the argument plus ");". An entry without the prefix should still take the other path.